When the penguin is swapped for a fresh runner, its progress is lost. This happens both when it restarts at the map start and when it is replaced in place, for example at a checkpoint. The new penguin starts over with no score and no food eaten. That is unfair and confusing for the player. The replacement penguin should carry over the score and the food count the old one had earned.

For the penguin type, the code does not reset the current object in place. It instantiates a new prefab through GameRoot.Instance.Func_根据动物类型加载prefab and assigns it to GameRoot.Instance.player. It does this in two spots: once at cur_map[0].pos plus half a unit up, with the camera retargeted, and once at the current transform's position and rotation before playing "Run". The new instance gets only its prefab defaults, so score and eat_food from the old runner are dropped. Other animals reset in place, which is probably why only the penguin loses progress.

The simplest fix is to copy score and eat_food from this old instance onto the new player right after Instantiate, in both branches. I do this before anything else reads them. I also update the comment about the map-start replacement to say the progress is kept. I should check whether any other per-run counters on the player ought to carry over too, but score and food are what is visible. A test should equip the penguin, autopilot until count_存盘点 reaches 1, and wait for Runner to become a new object. It should then assert that the new runner's score and eat_food equal the old one's.